When the controller calibration screen is cancelled partway through a point (in manufacturing calibration, pressing the toolbar's bottom button and then its top button), the screen closes, but the controller's process-value change event still reaches a handler on the closed form. A later reading from the controller then runs code against a screen that is closed and disposed, which risks errors or stale state. Once the calibration screen is closed, by cancelling or any other way, it should stop hearing controller readings entirely.

In ControllerProcessForm_Closed the form unsubscribes Controller_OnMeasuringValueChanged from Controller.Entity.OnPVValueChanged and then tears down its value buttons. The form also probably hooks MeasuringValueChanging to the same event while a calibration point is being taken. That subscription is never removed on close, so cancelling at a point leaves the singleton controller holding a reference to the dead form. The smallest fix that holds up is to unsubscribe MeasuringValueChanging in the same Closed handler. Removing a delegate that was never added is harmless, so this covers every exit path, not just the cancel flow. Chasing each path where the point subscription starts and trying to pair it with its own removal would leave gaps. I'll still check whether any other handler is hooked to this event and needs the same treatment.

For the test I want to drive the real flow rather than call the handler directly. I run the form modally with ShowDialog. A WinForms Timer taps btnYes or btnOK on any open IMessageBox, so confirmations don't block the run. Finger.WhenOpens performs the two toolbar taps. I force the ControllerTests static constructor to run first, because it probably sets up the controller that Controller.Entity returns.

After ShowDialog returns but before the using block disposes the form, the test calls SetProcessValues(c.PV) so the event fires once more. If any handler is still attached, it runs against the closed form, and I expect that to fail the test. The timer is disposed in finally so a failure doesn't leak it into other tests.